Documents that define entities in terms of other entities can make the reader produce an enormous amount of replacement text. Each level can reference the one below it many times, so the text multiplies while the nesting stays under the existing depth limit. Today nothing caps the total, and reading such a document can use huge amounts of memory and time. Reading should fail cleanly with the existing recursive-entity error once a document's entities have produced more than a fixed total of replacement text. The cap should match the default used by .NET's XmlReaderSettings.MaxCharactersFromEntities. Ordinary documents must be unaffected.

The reader already guards entity expansion in two ways. EntityPush refuses an entity that is already being read, and it refuses once the stack reaches EntityNestingLimit. The other expansion path, which takes an a_depth argument and walks ap_text character by character, also refuses at that depth. Both record ELMX_RECURSIVE_ENTITY_DEFINITION through GetterError. What neither bounds is breadth. An entity referencing another several times, nested a dozen levels deep, stays under 16 levels and has no cycle, yet its output grows geometrically. The depth check cannot catch this, so I need a running total of replacement characters for the whole document.

I'll keep a counter and a limit of 10,000,000 characters, which is the XmlReaderSettings default. I'll add one helper that adds ReaderTextLength(ap_text) to the counter and reports the same ELMX_RECURSIVE_ENTITY_DEFINITION error once the total exceeds the limit. I reuse that code rather than inventing a new one so that callers and error mapping stay as they are. Both expansion paths call the helper right after their depth check, so every piece of replacement text is counted whichever route it takes. Reaching exactly the limit is allowed, because the check is "less than or equal". Once the count goes over, expansion stops, so the unsigned counter can't creep toward overflow in practice.

Where the counter lives is the main choice. Putting a field on c_get_with_entities would be the natural home, but that struct's layout is probably relied on elsewhere. A [ThreadStatic] static beside EntityNestingLimit keeps the change local, and each thread reading its own document gets its own count. The counter has to start at zero for each document. yqj already clears the second stack and both entity repositories, so I'll zero it there. I still need to confirm yqj runs at the start of every read, including reuse of a getter. I should also check whether two readers could ever interleave on one thread, since they would then share the count.

Tests should pin down four things. A document with modest nested entities still reads correctly. A document whose entities multiply past 10,000,000 characters fails with ELMX_RECURSIVE_ENTITY_DEFINITION through both expansion paths, in content and in attribute values if that is what the second path serves. Text totalling exactly the limit succeeds. After a failing document, a following ordinary document on the same thread reads fine, which proves the reset works.